The Language Terminal project service proxy cannot carry what the client now needs to send and read. The import-result type it sends back after downloaded documents are imported has no members, so the service never learns which document each portal document became or whether its import worked. The project-document type returned for a project is also empty, so the server content sync cannot group documents by their uploaded file or see their language and change time. The project record also cannot tell the older project list that a project is an invitation. These values must travel on the wire.

Today `importResult` and `rentazoProjectDocument2` in this proxy are empty partial classes. Each has only the svcutil attributes and a summary saying that the client hands it on and that no caller reads a member. The XmlSerializer therefore writes and reads them as empty elements. Whatever the service puts inside a project document is dropped, and an import result goes out with nothing in it. The project record class that holds `rentazoProjectConnectionType` likewise has no way to carry an invitation flag.

That no longer matches the callers. `ProcessImportResults` builds one `importResult` per portal document id of a downloaded file. It sets the portal id, the guid of the document created for that language, and a success flag, then passes the array to `processImportResult`. The server content sync job has to group a project's documents by uploaded file UUID, keep each document's id under that file, and read its language code and last-change time. ManageProjectsControl has to know whether a listed project is an invitation. None of this compiles, or moves over the wire, until the types have members.

I will add the members in this file, in the same style svcutil already uses for the populated classes here: a private backing field, and a public property carrying `XmlElementAttribute` with `Form=Unqualified` and an explicit `Order`. I could put the members in a separate partial class file, but the element order and namespace then sit away from the type's other serialization attributes. Regenerating the whole proxy would touch far more than these three types. For `importResult` the order is `rentazoUUID`, `documentGuid`, `success`. For `rentazoProjectDocument2` it is `rentazoUUID`, `uploadedFileUUID`, `languageCode`, `lastChangedAt`. `isInvitation` goes after the existing members with Order 12. These orders have to match the sequence in the service's schema, and I still need to check them against it. A mismatch would most likely fail silently on reading, leaving fields at their defaults, rather than throwing. I will also rewrite the summaries so they name the real readers and writers in place of "no caller reads a member".

Edge cases follow from the types. `documentGuid` is a string and `ProcessImportResults` leaves it null when there is no import result or no document for that language. A null string element is probably left out when serialized, which the service should accept as "no document". `success` and `isInvitation` are plain bools with no `Specified` companion, so they are always written, and they read as false when the element is missing. `lastChangedAt` is a non-nullable DateTime. A missing element gives `DateTime.MinValue`, and the DateTime kind after parsing depends on how the service formats the value, which the sync job must allow for when comparing change times.

Outside this file, the callers are the other half of the work. `ProcessImportResults` and `GetLTProjectInfo` sit in the LT helper. The older project list and the server content sync job are the parts that rely on these members, and they land together. The service contract for `processImportResult` and for the document list needs a look to confirm the element names exactly.

A test should serialize an `importResult` and check the unqualified element names and their order. It should cover a null `documentGuid` and check that `success` is written when false. It should deserialize a sample `rentazoProjectDocument2` with all four elements and confirm each value, including the DateTime. It should also deserialize a project record containing `isInvitation` true and check the flag.